The bridge test that fetches clients through the provider checks only the graph client today. The activity client's GetClient path gets no coverage, so a regression there would go unnoticed. The test should also fetch an activity client for the same tenant, check its TenantId, and release it.

The test builds a provider and a tenant string. It calls WrpCs_GraphCli_1918CCF2.call_001_GetClient into a PyObjectOutArg and asserts that get_TenantId returns "tenant-1". At the end it frees the provider and the graph handle. I'm adding the same round trip for WrpCs_ActivityClient. Its call_001_GetClient takes the provider handle directly rather than a pointer to an argument struct, so I pass provider as it is, and &tenant and &activity by pointer. The assertion reads get_TenantId on activity.ObjId and expects the same "tenant-1".

The activity handle has to be freed next to graph.ObjId in the cleanup so the test doesn't leak an object. I put it after the graph free, before the later handles. The check only pins down that the tenant string reaches the activity client unchanged. It should fail if that binding passes the wrong argument or drops the tenant. I keep it right after the graph check so both clients are tested with the same tenant value.